The secret fishing ground has several rough edges. When the third chest opening unlocks it and the player declines "Go there now?", the Secret button stays off. A catch there never pays its coins when the result closes. Treasure drops can land on a treasure already at 5 and are wasted. When the ground's time runs out and the player is sent back, nothing tells them why. The ground should be usable and rewarding end to end, with a screen test covering it.

In FightingUI, both chest paths that open the ground set m_flagOpenSecret and a 600-second end timestamp, save the flag and show popup 48. They never refresh the secret button, so Secret_btn only turns on after some later refresh. GetTreasure draws uniformly over every eTreasure value and only increments when the count is under 5, so a maxed pick is lost. I'll build a list of indices still under 5 and draw from it, falling back to the old draw when all are full. When the result closes in SecretMode, m_nFishMoney is never added. I'll add it to m_dwMoney and save before the open-or-return branch, so both branches pay. For the notice, I'll show message 87 (MSG_SECRET_CLOSED) when m_pMyChar.timeCheckMessage is set, then clear it. The time check probably sets it when it sends the player back. Template 87 also has to exist in the message data, so the loaded count in DataTests probably goes from 43 to 44.

The test sets level 10, a reward fish count of 5 and a click number of 2 so the chest opens the ground, then cancels the popup. It asserts Secret_btn is active and Secret_off_btn is not. Inside, it fills treasures 0, 2 and 3 to 5, so the drop must raise treasure 1 to 1. It takes the treble reward and checks Label_CoinValue reads 240. It then sets the end timestamp to now and pauses and resumes the engine, which probably triggers the time check. It closes the result and asserts the money rose by 240, SecretMode is off, and the popup shows template 87's text.